On the results page the card icon shows as checked for every item that has a selection, whether or not that item is actually on the card. Whether "add to card" is refused depends on a leftover flag rather than on the item being shown. Tapping the same row twice does nothing, because the row stays selected. The page should show the card state of the current item, refuse a second add only for that item, let rows be tapped again, and show the table's starting state as soon as the page opens.

In the selection handler, the condition that picks `cardchecked.png` tests `InCardBool == false || InCardBool == true`. That is true for any item that exists, so the icon is always checked. Only `InCardBool == true` should show it. The add-to-card path checks the static `InCard`, and its own comment says that flag blocks adding "whichever item is shown". Nothing in `GridPageSetup` ties it to the row being displayed. I will set `InCard` from `FilteredTable[filterCheck].InCardBool` when a row opens. I will also set it to true right after a successful add, next to the line that switches the icon to `cardchecked.png`, so a second add of the same item is refused. I'll rewrite the comment to say the flag holds the shown item's card state. A per-item check inside the add handler would also work. Setting the flag once when a row opens keeps the existing guard and message as they are.

The selection never clears, so a second tap on the same row raises no selection change. I'll set `SelectedItem` to null at the end of the handler when the sender is a `CollectionView`. The re-entry this causes should arrive with an empty selection, so `FirstOrDefault()` gives null, the `InCardBool == true` test is false, and the icon is left alone. I should confirm that.

The constructor hooks the table up, but nothing runs `FilteredTable_CollectionChanged` until the collection first changes, and the empty `OnAppearing` override does nothing. I'll call the handler once at the end of the constructor with a null event argument. That handler probably needs to be checked to make sure it copes with null. `CurrentTableRow` will store `filterCheck + 1`. The back button resets it to -1, so I need to check every reader of `CurrentTableRow` to confirm they expect this offset.

Tests should pin down four things: the icon for an item that is on the card and one that is not, refusing a second add, re-selecting the same row, and the value of `CurrentTableRow` after a row opens.